In the HTML artwork creation routine of the ArtworkProducerEngine, the local variable that holds the method's result is named as if it tracked a workflow run. It actually carries either nothing on success or the error XML on failure. The misleading name makes the method harder to read and maintain. The result variable should be renamed to describe what it holds, with no change in behaviour.

CreateArtwork_HTML declares strWorkFlowRun next to MediaJobID, strRet and the other locals. On the success path, after SaveHTMLArtwork(ArtworkInfo), it sets strWorkFlowRun to null. In the catch block it takes ReturnErrorXML from objErrorCommon.ErrorCollectionXML. The method then returns it. Nothing about a workflow run is involved, so the name suggests a state flag that does not exist. I'll rename it to strReturn so it reads as the method's return value. A separate strRet is already declared and it is used elsewhere in the method, which is probably why a distinct name is needed rather than reusing that one.

This is purely a rename inside the method. The declaration, the success assignment, the catch assignment and the return all change together, and semantics stay the same: null on success, error XML on failure. No other files are changing alongside this, so there are no similar renames to look at. A test should confirm that the method returns null on success and the error collection XML when an exception is thrown.